The mesh loader's parsing code is hard to follow because its loop and local variable names do not match what they hold. In the look-at target reader the node is called `tmpRoot` and the point list is `ante`. In the face reader the face is `item2`, and every face child is called `material`, even though most of them are vertex or texture index lists. This makes the code easy to misread. I want these renamed to meaningful names, and the stale trailing comments corrected, with no change in what files load or how they load.

The target reader walks each child of `root`, reads its `name` attribute and builds a default position `Vertex` from the `Position` node. It then collects keys from `Anim/Position_XYZ/Key` under that node into a list and falls back to the single default position when no keys exist. The list is stored in `targets` under the name. The face reader walks `./Faces/Face` for each object. It switches on each child's name: `VertIndices` fills the face's vertex slots with 1-based ids converted to 0-based, and `TexVertIndices` inserts a material, or null when the index is "-1", at the given channel and attaches UV ids to the slots already filled. Any other name throws.

The logic works, but the names get in the way. `tmpRoot` is really one target and `ante` is its animation path. In the face loop, `material` is the most misleading name, because it sits right next to the real material handling: `theFace.Material`, `materialIndex` and `scene.Materials`. Someone reading `material.Attributes["material"]` could easily think a material node is being read, when it is actually the TexVertIndices element. `item2`, `item3` and `item4` only say how deeply they are nested. I plan to use `target`, `path`, `faceNode`, `element`, `vertex` and `texVertex`, which describe what each one is.

I am keeping this a pure rename and not restructuring, for example by moving each case into its own helper. A rename is easy to check line by line and cannot change behaviour, and that matters here because the ordering is subtle. The UV insert depends on VertIndices having already filled `theFace[index]`. Adding refactoring on top of that would make review harder. For the same reason, the exception message text stays exactly the same apart from now reading `element.Name`, which is the same value as before.

The one non-rename tweak is removing the `(Material)null` cast in the Insert call. `theFace.Material` is a `List<Material>`, and `List<T>.Insert` has a single overload, so a bare `null` converts to `Material` without ambiguity and the same null entry is stored. I also need to update the trailing brace comments that mention `material.Name` and "XmlNode material in item", so they don't point at names that no longer exist.

Then there are naming conflicts. C# will not let a local declared in an inner scope reuse a name from an enclosing scope in the same method. So I still need to check that the surrounding methods do not already declare `target`, `path`, `faceNode`, `element`, `vertex` or `texVertex`. Within what I'm editing, `vertex` differs from the `Vertex` type and the `tmp.Vertex` property only by case, which C# treats as distinct. `target` is distinct from the `targets` dictionary, and `path` as a local does not clash with anything in these loops. If any of these names collides elsewhere in the method, the compiler will report it and I will pick another name.

Since behaviour should be identical, a test should load a representative file and check the results match what the loader produced before. Target names should map to the same position lists, including a target with no Anim keys that gets exactly one point. Faces should have the same 0-based vertex indices, per-channel UV indices, and materials, with a null material where the index is -1. An unknown face child should still throw with the same message text.